Many of the Ext control classes each carry an identical private ToJsString wrapper around GeneralExtensions.ToJsString. This duplicates code, and the copies' comments have started to disagree. Remove the copies so that every control, the date menu included, uses the one shared escaping helper directly, with output unchanged.

In this control, the wrapping descriptor for Ext.menu.DateMenu quotes its text through a private static ToJsString. That method only forwards to GeneralExtensions.ToJsString, and the same forwarder appears in the sibling controls. I'll delete the local copy and write this.text.ToJsString(), calling the shared helper as an extension, the same way the other controls will. I could keep one protected copy in a base class, but that is still an extra layer over a helper that already exists, so calling it directly is simpler. Other callers pass object values such as oPropertyValue, and the helper probably needs to accept those. I still need to check that in GeneralExtensions.

The edge case that matters is a null text. The old wrapper passed null through, and the doc comments on several of the sibling copies say null gives ''. An extension call on a null receiver does not throw, so the result should stay '' as long as the helper itself handles null. A test should pin down two things. First, a DateMenu with null text emits text: ''. Second, text containing quotes or angle brackets is escaped exactly as before. The menu property should still be written as a new-expression through ScriptType.NewOnly.